When the service gets SIGINT or SIGTERM while it is still starting up, or while it is shutting down, the process is killed outright and skips its orderly stop. A shutdown signal should always lead to a clean stop, whenever it arrives.

Right now the entry point builds the container with ServiceContainerBuilder.Build(), resolves Service and awaits Start() before any PosixSignalRegistration exists. It then awaits Stop() only after the using block has disposed both registrations. So a signal during container build or Start gets the default runtime handling and probably ends the process mid-initialisation. A second signal while Stop runs does the same. Only the wait on stopRequested is covered.

I'll register the SIGINT and SIGTERM handlers first and do build, Start, the wait and Stop all inside the using scope. I could instead move only Stop inside, but then a signal during startup would still be missed. If Cancel fires during Start, stopRequested is already complete, so the await returns at once and Stop follows as soon as Start finishes. That is the behaviour I want. I still need to check that Cancel cancels the default action and that a repeated signal is harmless. A test should send a signal during Start and check that Stop still runs and the exit code is 0.